The plan add form has three faults. Picking a second cast adds a duplicate "select" checkbox column to the heat grid. Changing the status filter drops the caster filter that was already chosen. At the start of a new year, the first heat ID the form proposes fails its own format check. Picking casts, combining status and caster filters, and entering the year's first heat should all work without these faults.

Today bindDataToSubGrid builds a new DataGridViewCheckBoxColumn named "select" and inserts it at index 0 every time it runs, so each cast picked adds another column. The status filter handler assigns dv.RowFilter directly, which replaces any caster restriction rather than combining with it. In GetCurSmeltID, when the stored BofID01 is from an earlier year, the fallback builds the two-digit year followed by "100001". That does not match the "yy1-00001A" shape that chkSmeltIDValid compares against, so the proposed ID is refused. I plan to reuse the existing "select" column when one is there, setting it visible and at display index 0, instead of adding another. When a caster is picked, I plan to AND its condition onto whatever status filter is set. I plan to build the fallback IDs in the dashed form for all three converters. The same status-plus-caster filter logic appears a second time further down in the form, so that copy needs the same fix.

The tests should pin each outcome. After picking T10B following another cast, exactly one column named "select" should exist. With one status choice and caster index 2, no T10 cast should show. Switching the status choice should leave only T10B. For the year rollover, I store last year's ID in BofID01 and pass the result of GetCurSmeltID(0) together with Y + "1-00001A" to chkSmeltIDValid, which should then return 1.